Exporting walls to USX goes wrong in two ways. When an element carries more than one plain material and also has decals, the decal faces in the mesh material list point at the wrong material entries. They end up offset by the element's material index instead of following on after the element's own materials, so textures land on the wrong faces. Separately, if something fails partway through writing an element's file, such as a decal picture that no longer exists, the file is left open. The next export or cleanup can then trip over it. Both should behave reliably.

CreateUsxFile opens a FileStream and a StreamWriter by hand. It writes the header, gathers the appliques whose EleId matches the element and copies their texture files next to the .usx. After that it writes location and material data and closes both streams at the very end. Nothing protects that sequence. If File.Copy throws because an applique's TeaturesPath is gone, or either writer method throws, control leaves before Flush and Close run. The handle stays open until the garbage collector gets to it. The half-written file stays locked, and whatever runs next against that folder can fail for reasons that have nothing to do with it.

For the second problem I'll wrap both streams in using blocks and move the whole body inside, so disposal happens on every path. I'll keep the explicit Flush and Close calls. Closing twice is harmless, and keeping them leaves the normal path looking as it does now. A try/finally would also work, but using is shorter and is the idiom the rest of the exporter is moving toward. The CustomExporter call elsewhere gets the same treatment, and OnElementEnd gets a finally so the per-element state is cleared even when the export throws. Together these mean one failing element leaves nothing behind for the next.

The first problem is in the material-list writer. For applique faces, the else branches write the index as MeshMaterialList[i].m_index + j + 1. That ties the decal's material slot to the index of some existing material rather than to its own slot in the list. It only looks right when the element has a single material at index zero. With a red and a blue triangle on the same wall, the decal indices collide with or skip past the real materials. The decal materials are written after the element's own materials, so the correct index is probably the running count of materials already emitted plus j. That is what materialNum should hold. I'll use it in both branches: the one ending in ";" and the one that writes "," twice. I still need to confirm that materialNum is computed before these loops and counts exactly the non-decal materials.

Edge cases include an element with no decals, where these branches never run, and one with several decals, where j must keep climbing past the last plain material. The order of faces also matters, since faces of the element's own materials interleave before the decal faces.

The tests should give W1 extra red and blue triangles alongside its decal, then pin the lines right after "MeshMaterialList mtls {". These are the material count, the face count, and per-face indices in which the decal's two faces point at the slot after red and blue. They should also check the vertex and face totals and the copied stamp textures. A second test should delete the decal picture and make W1's export fail. It then checks that the following element's file is written cleanly, with no leftovers and no locked file.